Event receivers can only post success, warning or error messages to the status bar. Plain informational (blue) notices are not supported, and receivers that use other spellings such as Info, INFO, Warn or ERROR don't line up with the message type. Receivers need to show neutral messages, accept those spellings, and call the notification helper directly on their event properties.

At the moment DisplayMessageType has only Success, Warning and Error, and AddStatusBarNotification is an ordinary static method that takes SPItemEventProperties as its first argument. A receiver that wants a neutral notice has nothing to pass, and code written with other spellings has to be rewritten for this helper. I'll add an Information member for blue messages. Info and INFO become aliases of Information, Warn of Warning, and ERROR of Error. Aliases keep the set of real values at four, so any switch or mapping inside the method still needs only one branch per value. I won't parse strings at runtime. Because aliases share a value, Enum.ToString or parsing may return either name, so nothing should rely on the printed name. The new Information value still has to be handled wherever the type is mapped to a colour or CSS class. Probably that happens further down in this method, and I need to check it.

I'll also make the method an extension by marking the parameter with this. That lets receivers write properties.AddStatusBarNotification(...). Existing static calls keep compiling, but this only works if the enclosing class is static, which I need to confirm. Callers in other files will move to the new style. Tests should check that each alias equals its base value and that an Information message actually comes out blue.